The background thread's periodic update-config fetch always uses a hard-coded development address. It ignores the address the launcher is configured with, which the main window and view model already use. Both should read the same config source, so a deployment or test can redirect the updater in one place.

Right now ThreadBackGround's config-fetch method builds remote_config from a literal development address and passes it to DownloadUtills.GetUpdateConfig. It then raises UpdateConfigEvent with the result. The new main window resolves its own URL, taking the AppSettings value or falling back to GameClientManager's default, and hands it to MainViewModel. So the background poll and the view model can disagree about which config they follow. The tests point the view model at a local UpdateServer, and they'd have the background thread still reaching out elsewhere.

I'll give ThreadBackGround a public UpdateConfigUrl property and read that instead of the literal. I'm using a property rather than a constructor argument because the view model creates the thread in a field initializer. It can then assign the URL once it knows _configUrl. The view model needs to do that before starting the thread, which still needs checking. If the property is left null, the fetch reaches GetUpdateConfig with no address. That probably lands in the surrounding try, but it's worth a look. A test should confirm that the background thread's config event reflects the server the view model was given.